Several event handlers use vague local names such as id2, tmp, anInfo, t_id and orignal_count, which hide what each value holds. In the handler that loops over a test's grades, the loop variable should say it is a grade id. Behaviour must stay exactly the same.

In this handler the outer id is read from info._args["id"] and selects the StudentCtest config. The loop then walks over conf.grades with a variable called id2. That variable is used twice: to look up ConfManager.Instance.StudentGrades and as the grade argument to GradeSkillCount. The name id2 suggests a second id of the same kind as the outer id, but it is really a grade id. Renaming it to grade_id makes both lookups read correctly.

This is a pure rename inside the foreach, so no other code in this file changes. The loop body, the count > 0 check and the building of append_sb all stay as they are. Other handlers get the same treatment for names like tmp and anInfo. Because nothing outside the loop's scope is touched, no test should change. Existing tests of the extra grade information text should still pass unchanged.